In the payroll report's employee deduction section, statutory employee contributions sometimes go missing. Employee JKN, Employee JP, Employee EPF and Employee SOCSO amounts appear only if the employee already has a spare row with an empty deduction slot, or, for EPF and SOCSO, an existing row with the same label. When an employee has more deductions than available rows, these contributions are silently dropped, so the report under-reports deductions and totals don't reconcile. Every non-zero contribution should always appear on the report under the employee's code and group.

The table `oQTable` holds one or more rows per employee, and deductions are slotted into rows that already exist. For JKN and JMP, the code works from an array of candidate rows (`JKNrow`, `myRows`). It writes "Employee JKN" or "Employee JP" with `dAmt_EETemp` into the first one and breaks out. For EPF and SOCSO, it selects every row for `sEmpCode`. It either fills the first row whose DEDUCTION is blank, or adds the amount to a row that already carries the same label. In every one of these paths, if nothing matches, the loop just ends and the amount goes nowhere.

The cause is that the code assumes a free slot always exists. That holds while an employee's earnings side produces at least as many rows as their deductions. When the deduction side is longer, the later contributions have no place to land. I don't want to change how rows are pre-allocated, because those rows pair earnings and deductions line by line. The narrower fix is a fallback. When no slot is used, I create a fresh row with `oQTable.NewRow()`, set EMPCODE, the same DEDUCTION label, AMOUNT2 and GB1, and add it to the table. GB1 comes from `drNew1["GB1"]`, the employee's current row, so the new row groups with the rest of that employee's data. `drNew` and `drNew1` are probably declared and in scope here already, since nearby code uses them. I still need to confirm that `drNew1` is non-null at each of these points.

How I detect "nothing matched" differs by branch. For JKN and JMP, the loop body appears to assign and break on the first element with no condition, so a non-empty array always means the amount was placed. Checking `Length == 0` is therefore enough. For EPF and SOCSO, the loop is conditional: a non-empty selection can still contain no blank row and no matching label. Here I need an explicit flag, `found`, set in both the fill branch and the accumulate branch. I considered using a `Length == 0` check there as well, but it would miss exactly the case where the employee has rows and all of them are taken.

On edge cases: the fallback sits inside the existing `dAmt_EETemp != 0` guards, so zero contributions still add nothing. Accumulation stays intact. A second EPF or SOCSO amount for the same employee finds the row created by the fallback through the label match and adds to it instead of creating a duplicate. JKN and JMP keep their current behaviour of overwriting the amount when a slot exists. Other deduction types in this method may share the same drop-on-no-slot pattern, and that still needs a look. Columns beyond the four I set stay at their defaults on the new row. Whoever renders the report should probably check that those defaults display sensibly.

A test should cover an employee whose rows are all occupied before the statutory deductions are processed. Each of JKN, JP, EPF and SOCSO should then produce its own new row with the right EMPCODE, label, amount and GB1. A second EPF or SOCSO amount should accumulate into that row. A zero amount should add no row. An employee with a free blank slot should still have it filled, with no extra row added.